Several boolean checks in SpawnObject compare a flag against a local variable that is always true, for example whether an object is active or whether random colouring is on. The same pattern appears in GameManager, the main menu and MessageDisplay. It adds noise, makes readers hunt for a variable that never changes, and hides what is being tested. The checks should read as plain boolean tests, with spawning, pooling and colouring behaving exactly as they do now.

In SpawnObject, PreserveObjects, SpawnPrecise and Spawn each declare a local `bool b = true`. The only use of `b` in the code I'm changing is in comparisons: `Objects[i].activeSelf == b` and `spawn.colorRand.randomize == b`. Since `b` is never reassigned, `x == b` is the same as `x`. So the local is dead weight, and I can delete it and test the flag directly without changing behaviour. The other direction would be a shared constant for `true`, but that keeps the indirection and fixes nothing. Comparing with the literal `true` also adds nothing.

In Spawn, once the line is gone, the method starts right at the tutorial comment. Before I delete each declaration, I need to confirm that nothing else in these methods reads `b`, for example further down in Spawn or SpawnPrecise. If anything does, the build breaks, and that is really the only risk here. The comment in PreserveObjects that says there is no null check stays true: `Objects[i].activeSelf` still dereferences every slot, so a pool with empty slots still throws as it does now.

I'm applying the same cleanup wherever the pattern shows up: `isTrue` in MessageDisplay.DrawLogo, `ToDestroy` in the menu's OnGUI, and `active` in GameManager's Reset, TutorialFade, SetGameOver and SetupGame. That keeps the codebase consistent. I don't need a new test. Existing behaviour is the thing to check: active pooled objects are still collected and nulled, random colours are still applied when `randomize` is set, and the gun and UI are still turned off under the same conditions.